In the voltage-dip setup code for 411 and 434, the two local flags that decide between line-to-line and per-phase selection are called bManual and bBiu. Those names have nothing to do with what they hold. One is simply pMethod.bLine, and the other is its inverse, which shows the phase check boxes. Anyone reading the visibility logic has to work backwards to see which controls appear in which mode. The locals should be renamed after the mode they stand for. Behaviour must stay exactly the same, because this is a readability cleanup only.

Today both handlers read pMethod.bLine from the selected tab's entry into bManual. For 411 the entry is TTestCond.VoltDips[index], and for 434 it is VoltDips16A[index]. The handlers then set bBiu to its negation. bBiu drives the Ua/Ub/Uc phase check boxes, and bManual drives the line-voltage panel and the Uab/Ubc/Uca radio buttons. bManual is also the value written back into bLine for all 10 steps. For 411 that write-back happens only inside the bLoad branch, while 434 does it every time. The comment just above already says that bLine true means the line-to-line choices. So the names are the only thing that misleads. Their meaning is unclear, and nothing in the code ties them to "manual" or to anything called "Biu".

I will call the locals bLine and bPhase. bLine mirrors the field it is read from, and bPhase says which controls it shows. I considered dropping the second local and writing !bLine inline at the three check-box lines. An explicit bPhase keeps the two groups of assignments symmetric and easy to scan, so I keep it. The same rename goes into both the 411 and 434 handlers so they stay parallel.

This is purely local, so nothing outside the method refers to these names. The per-step write-back has to keep assigning the same value, which is the read-back bLine. If I flipped it by mistake, the mode would invert across all steps on every change. I will not touch the bLoad condition or the unconditional loop in 434. The comment already notes that difference. Other files are getting similar renames of unclear locals. Those are independent and need no coordination here.

There is no behavioural change to test for. A quick manual check should pin the mapping down. With bLine true on the selected tab, the line panel and the three radio buttons should be visible and the three phase check boxes hidden, and with bLine false the reverse. After toggling the mode on one tab, all 10 steps of VoltDips16A should carry that bLine value. For VoltDips the same should hold when the bLoad branch runs.